The report-writing code leaves the CSV report file open if writing fails partway, because the writer is only closed on the success path. A later write to the same report can then hit a locked file. The file handle should be released whether or not writing succeeds.

Right now both report routines create a StreamWriter on p_reportPath. One opens it in append mode and the other in overwrite mode. Each then calls Write, Flush and Close one after the other. If Write or Flush throws, for example because the disk is full or an IO error occurs, control jumps to the outer catch (Exception err). Close never runs, so the handle stays open until the finalizer gets to it. A later attempt to append to or rewrite the same report can then fail because the file is still held. I'll wrap each writer in a using block so Dispose runs on every path. I could add a try/finally instead, but using does the same thing with less noise.

I'll leave the explicit Flush and Close inside the blocks. They are harmless, because disposing an already-closed StreamWriter is fine. The header-writing routine still trims the trailing comma as before. l_bReportCreated is still set only after the write completes. A useful test forces a write failure and then checks that the file can be opened again straight away.